When a wrapped task faults, the continuation rethrows the whole AggregateException. Callers then have to dig out the real error instead of catching the original exception type. Each call also leaves a registration on the caller's cancellation token that is never released, so long-lived tokens keep piling up callbacks.

This helper creates a continuation-specific CancellationTokenSource and hooks the outer cancellationToken to cancel it. It throws away the CancellationTokenRegistration that Register returns. If the outer token lives a long time and the helper is called often, each call leaves a callback attached that also keeps its token source alive. I'll keep the registration and dispose it first thing inside the ContinueWith body. Once the base task has finished, the outer token has nothing left to forward.

In the Faulted case the code throws previousTask.Exception, which is an AggregateException. The continuation then wraps that again, so callers get nested aggregates. Throwing InnerException gives them the first real error, which is probably what caching callers expect. The cost is that other inner exceptions are dropped and the stack trace is reset. ExceptionDispatchInfo would preserve the trace, but that might not be available on this target. A test should fault the base task with a specific exception and assert that the continuation's inner exception is that type, not an AggregateException.